When a speed role is set but no weapon has been assigned to that role, the role info panel gets an empty weapon and shows nothing for it. It should fall back to the player's currently selected speed weapon, so the panel always shows a sensible loadout.

Right now, when the speed role is non-null, InitRoleInfo is called with SpeedRole and SpeedRoleWeapon from GameDataManager. If SpeedRoleWeapon is null, probably because the player picked a role without binding a weapon to it, InitRoleInfo gets nothing for the weapon slot. The data manager also holds CurSpeedWeapon, which is likely the weapon the player currently has equipped for speed mode. Passing that when SpeedRoleWeapon is null gives the panel real data. A null-coalescing fallback at the call site is the smallest fix. Changing InitRoleInfo itself would touch every caller, and I haven't checked whether other callers want the same fallback.

If both values are null, InitRoleInfo still gets null, which is no worse than today. I should check whether InitRoleInfo handles a null weapon. The else branch for a null role is untouched. A test should set a role with a null SpeedRoleWeapon and a non-null CurSpeedWeapon, then check that the panel shows CurSpeedWeapon. It should also check that a non-null SpeedRoleWeapon still takes priority.